The unlock timer remembers when it started by saving the current time as text and reading it back later to work out how much waiting is left. Both the saving and the reading follow the device's current language and region. If the player changes their language or region while the timer is running, the saved time can be misread or not read at all. The timer must keep the correct elapsed time no matter which language or region is active when it is read back. The daily bonus date has the same problem.

Today `TimerScript` saves "OldTimeDate" with `DateTime.Now.ToString()` when the timer starts. `get_compareSeconds`, `get_compareMinutes` and `compareTime` read it back with `DateTime.Parse(old_Timer_Str)`. Both calls use the current culture, and a comment in the code even says so. That only works if the culture is the same at both ends. A date written under en-US, with month first and AM/PM, and then parsed under de-DE, with day first, can throw. Or it can parse as a different day, which gives a wrong or negative `TimeSpan` and an unlock at the wrong time.

The fix I want is to write the value with `ToString(CultureInfo.InvariantCulture)` and parse it with `DateTime.Parse(..., CultureInfo.InvariantCulture)` in all three compare methods. Then the stored text no longer depends on the device. I'll update the comment to say this. I'm only changing how `old_Timer_Str` is parsed. `currentTime_Str` is still parsed with the current culture, so I need to check where it comes from and make sure it is formatted the same way. One edge case is a value already saved in the old current-culture format, which the invariant parse may not read. I should look into how the timer behaves in that case. `HKDailyBonusManager` stores "LastPlayedDate" in the same way and needs the same treatment at every place it writes or reads that value.

The tests that seed "OldTimeDate" or "LastPlayedDate" directly must switch to the invariant format, or they will no longer match what the game reads. Beyond the existing timer tests, which check the remaining minutes after time away, a test should save a date under one culture (en-US), restart under another (de-DE), and assert that the expected result holds with no errors. It should restore the original culture afterwards.